When a layout names a control whose factory refuses to make it (for example, because the user may not see that control), the exception escapes pane creation and the whole window fails to build. Such a pane should come up empty instead.

CreateDockableControlPane reads the Type attribute and throws ArgumentException if it is missing or empty. For an unregistered type it already returns the pane without a control. For a registered type it calls controlMgr.Make with the type, the attribute's name, and the context, which is passed only when ContextRequired is set. It then assigns the result to the pane's Control. Make calls the factory's Create, then names, keeps and announces the control. So when a factory can't produce its control, probably by throwing ControlMgr.ControlCreationException, nothing stops that exception. Now that each monitor's form is built from its layout, one refused control would break that monitor's whole form.

I will wrap only the Make call and catch only ControlCreationException. In that case I return the pane without a control, as the unregistered case does. Any other exception still propagates, so genuine faults stay visible. I still need to check whether returning early leaves the XmlReader positioned where the caller expects, the same way the unregistered path does. I will also update the doc comment.

Tests should cover three things. A factory throwing ControlCreationException gives a pane with no control. Other exceptions still escape. A missing Type still throws ArgumentException.